The wait loops in the .NET 3.5 text provider client check for a timed-out WaitAny by comparing against the bare number 258, which readers have to decode from a comment. Make these checks read clearly using the framework's own named timeout value, with no behaviour change.

Two places compare the result of WaitHandle.WaitAny against the literal 258. One is the idle-timeout branch that releases the controller's helpers after 15 idle minutes. The other waits on the task's AsyncWaitHandle and cacheUpdated. The first carries a trailing comment explaining that 258 is WaitHandle.WaitTimeout. The second comment talks about "the 258 check". The framework already exposes that value as the public constant WaitHandle.WaitTimeout, so comparing against it directly says what is meant and drops the need for the explanatory comment. I would rather use the constant than add a private one of my own, because a second named copy could drift and adds nothing.

The value is the same, so control flow in both branches stays identical. That includes the infinite-timeout case where the check never fires. I'll reword the comment that mentioned 258 so it refers to the WaitTimeout check instead. No test needs to change. It is probably worth searching the rest of the project for other bare 258 comparisons.